The DOCX reading and writing code refers to its in-memory ZIP archive, its package model, and that model's folders and files through opaque type names such as c_K4, c_TYA, c_VYA and c_UYA. Nobody can tell from a signature like CopyRelatedParts(c_TYA, c_VYA) what is being passed, which makes the copy-through of diagrams, charts, embeddings, themes and relationships hard to review or change safely. These four types need descriptive names everywhere they are used, with no change at all to what the reader or writer does or produces.

The writer keeps its output archive in a field typed c_K4 and creates one at the start of c_FOB. Every helper that copies material from the loaded document (CopyDiagrams, CopyCharts, CopyActiveX, CopyEmbeddings, CopyPackageFolder, CopyRelatedParts, CopyRelationshipTargets, CopyPackage, GetThemeFileNames, CopySettingsRelationships, plus the empty WriteExtraRelationships and WriteExtraOverrides) takes a c_TYA package. They get folders back from c_HTX as c_VYA and walk c_JTX.Values as c_UYA files. The logic is easy to follow once you know that c_K4 is an in-memory ZIP archive, c_TYA is the parsed DOCX package, c_VYA is a folder in it and c_UYA is a file entry. The names say none of that, so each reader has to rediscover it.

I'm renaming the four types to MemoryZipArchive, DocxPackage, PackageFolder and PackageFile. These describe what the call sites already show: c_FBG loads an archive from a path or stream, c_HTX looks up a folder by path, and a file carries a name (c_OZ) and a stream (c_ZCG). I'm keeping it to a pure type rename. The members (c_HTX, c_JTX, c_BSY, c_WYA, c_OZ, c_ZCG, c_UUD, c_WTM, c_YSB) and the relationship-part type c_WYA stay as they are in this step. Renaming members too would touch far more lines and make it harder to confirm that nothing else moved. I also considered adding using aliases in each file. That would leave the real type names opaque in every other place and only hide the problem locally, so I'm renaming the declarations themselves.

Behaviour must not change. That includes the quirks the comments describe. CopySettingsRelationships checks package for null but then uses folder without a null check. WriteDiagramOverrides uses package with no null check at all. The stream overload of AddEntry has no duplicate check. Source streams stay open because the archive copies data immediately and the package is read again later. I'm keeping every one of these. The comment in the AddEntry area that names the archive type in prose needs updating so it names MemoryZipArchive.

Because the names are shared, every other user has to move at the same time. These include the reader partial class c_EXA, which creates the archive in both c_TYB overloads, builds the package in c_BTX, and uses folders and files in c_ETX, c_DTX, c_JSX and the footnote/endnote and relationship lookups. They also include c_JXA's picture loading from word/media/, the other writer with saveResourceFromRel, saveRelatedParts, saveRelationTargets, saveAllResources and saveResources, and the picture loader that calls LoadPicture. WordDocument.c_CTX, which these files use as the package, probably needs its declared type renamed too, and that declaration still needs a look. Any other reference to the old names, including in comments, reflection or serialization strings, needs a search so none is left behind.

One edge case is a declaration that compiles by accident through var or an implicit conversion. Because these are concrete type names, any missed spot should fail to build instead of silently changing meaning. So a clean build across the whole project is most of the check.

A test should pin down that nothing observable changed. Loading a document with diagrams, charts, ActiveX controls, embeddings, a theme and settings relationships, then saving it, should produce the same set of ZIP entry names and the same entry contents as before the rename. Loading from a path and from a stream should both still work. Saving a document that has no source package should still skip the copy helpers without error.